Once the custom list sets a font on its column header, the header can lose that font: it falls back to the wrong font or draws garbage text. The header should keep showing its assigned font until a new font replaces it. Old fonts should still be freed, so GDI handles do not leak.

Right now, after building hFont, the code sends WM_SETFONT to m_headerControl's handle and then calls DeleteObject on hFont straight away. The comment says the header control is expected to keep its own copy. It doesn't: WM_SETFONT hands over only the handle, so the header is left holding a deleted GDI object. That explains the wrong header font. Simply not deleting the handle would fix the display but leak one font each time the header font is set. So I'll keep the live handle in a new field, m_headerHFont. When a new font comes in, I delete the previous handle and store the new one, and the first time through the field is IntPtr.Zero and nothing is deleted.

The list's Dispose also has to release the last handle. It runs after base.Dispose, by which point the header window should already be destroyed along with the list. Then it zeroes the field, so a second Dispose won't delete it again. A test should set the header font several times and check that the header still renders with the latest font. It should also check that the process's GDI object count stays flat across repeated font changes and after the list is disposed.